UI buttons misfire in two ways. A tap fires a button when the touch begins somewhere else on screen and only ends on it, so a swipe or drag that finishes over a button presses it. A hold button whose press is disabled still reports itself as held. A button should fire only for a touch that both began and ended inside it, and a disabled hold button should never count as held.

When a touch ends, the button fires if the touch is inside its rect and either it was already pressed or PressAllowed is true. That second clause passes with no memory of where the touch started, so a touch that began off the button and ended on it still fires. I want the button to record, on the Began phase, whether the touch was inside, and to require that on the allowed path at End. I can't just require `pressed`, because a selector turns PressAllowed off and hands its own touches to its items, and that path depends on `pressed`. The `pressed || …` form stays, and only the PressAllowed branch also needs the recorded began-inside flag. The repeat or hold button sets `pressed` on Began from AllowInput and the rect alone, so it also has to check PressEnabled.

I'll extend the existing tap test. First a touch goes down 200 pixels above the shown button and comes up on it, then a real tap follows, and the messages must still be the single "Shown OnButtonPressed". A new test disables a UIRepeatButton's PressEnabled, presses on it, and asserts ButtonHeld is false. Both tests locate the button through UISystem.InputCamera. That getter currently uses `??` on a component, which can't be trusted with Unity's null, so I'll rewrite it as an explicit null check that falls back to Camera.main.